Editing a sound record's description without choosing a new sound file wipes the stored sound. Saving with an empty sound path writes null into SoundFile for existing rows. An edit that changes only the description should keep the sound already stored.

The adapter shares one soundParameter between the insert and update commands. It has no source column, so its value comes from the file read when mcDBSoundPath is non-empty and is null otherwise. For inserts, a null is fine: a new row with no sound simply has no sound. The UpdateCommand, though, sets SoundFile = @SoundFile unconditionally, so any update made with an empty path overwrites the stored blob with null. That is how a description-only edit loses the audio.

I could split the parameter into separate insert and update objects, or build a different update statement depending on whether a path was given. But wrapping the assignment in SQL as IFNULL(@SoundFile, SoundFile) is smaller, and it keeps the shared parameter and the one command. The tradeoff is that an update can no longer clear a sound to null. Clearing probably needs its own path if anyone ever wants it. The comment on soundParameter should say that null means "keep" on update. A test should update only the Description of a row that has a sound and confirm the blob is still intact. It should also check that a supplied file replaces the old one, and that an insert with no path still stores null.